The coordinate helpers in this namespace create throwaway locals just to return one value, for example a Radians object kept only to read .Radian or .Angle. This makes short methods noisier than they need to be. Tidy them so each returns its value directly, with no change in behaviour.

radianGB, radianGL, angleGB and angleGL each build a Radians from gentenB or gentenL, store it in a local named crdRad, and return its Radian or Angle property on the next line. The local adds nothing: it is read once and the object is not kept. I'll have each method return the property straight off a new Radians. I'm not merging these into a shared helper or caching the Radians. That would change the structure of four virtual methods that subclasses may override, and this cleanup is meant to stay small.

The same cleanup probably applies elsewhere. getArcLength and getArcGap can return their expressions directly, and in calc the height and width locals read better as latitude and longitude, because they do hold lat and lng. The semantics must not change: the same constructor, the same property, the same inputs. A test should pin down that each method returns the same radian and degree values for fixed gentenB and gentenL as it did before.